Invoicing from several challans at once loads their lines into the item grid in the wrong order, because each later challan's lines end up above the ones already loaded, and the serial numbers start again at 1 for each challan. A line whose metres figure has a fraction stops the load with a conversion error, and the metres column shows only a "Mtrs." label, not the quantity. Editing a loaded line can also show the wrong group in the group box. Lines should keep challan order with continuous numbering, metres should load as real values, and the group shown should be the line's own group.

Two routines in this form are wrong. The first fills the edit controls for the selected grid line. The second loops over ObjlstChallanTran and, for each challan n, over its ItemDetail lines k, inserting one grid row per line. That loader inserts at k + 1 and writes k + 1 into column 0. Because k restarts at zero for every challan, the second challan's first line goes in at index 1, right under the hidden row 0. That pushes the first challan's lines down. The result is that challans appear in reverse order and the serial numbers in column 0 repeat.

My fix is a single position counter declared once, before the loop over challans. It is incremented before each insert, so the first line lands at index 1 below the hidden row. Every later line, whichever challan it comes from, lands after the ones already placed, and column 0 gets that same running number. I prefer this to computing an offset from the previous challans' ItemDetail counts. The counter needs no arithmetic over earlier lists. It also stays correct if AddColumns or anything else in the loop changes. Every cell write for the row then uses that position and no longer uses k + 1.

Column 29 is first given Convert.ToInt32 of the metres string and then overwritten with the literal "Mtrs.". The Int32 conversion throws on any value with a decimal part, so a challan with fractional metres cannot be loaded at all. The overwrite then throws away the quantity anyway. Pieces in column 28 and the stock and invoice quantities in columns 32 and 33 are already stored with Convert.ToDouble. I will do the same for metres and drop the label write. Anything that reads column 29 back still needs a look: if some code compares it to "Mtrs." or parses it as an int, it will now see a double. An empty or non-numeric metres string would still throw under Convert.ToDouble, so I should check what the challan layer returns for a line with no metres.

In the line-edit path, the item is re-read by ItemId, but the group is read with ReadGrpItem(Id). The existing comment admits this only works if Id happens to be a group id, so cmbGroup can show a group that is not the line's group. I will pass GrpId and update the comment to match. I should confirm that GrpId in that method really holds the group number for the selected row, for example the value from column 2, which the loader fills with GrpNo.

Nothing else needs to change for the ordering fix, because every index in the loader comes from the new counter. I should still check whether any later code in the form assumes row numbers restart per challan. That seems unlikely, since the grid is one invoice. I will leave the two-lookup pattern per line alone; it is not part of this problem.

A test should load two challans with at least two lines each and assert four rows after the hidden row. The rows should be in challan order, then line order, with column 0 reading 1 through 4. It should load a line with a fractional metres value, check that there is no exception, and check that column 29 holds that number. Selecting a loaded line and entering edit mode should put that line's own group name into cmbGroup.